Peds and vehicles in WestCoastCallouts callouts that are turned toward a target end up facing the wrong way whenever the target is off to the side. The heading from one position to another should follow the game's convention, where +Y is 0 and +X is 270.

GetHeadingToTarget takes the X and Y offset between two positions and computes Atan2(x, y) in degrees. It then wraps negative results into the 0 to 360 range. That makes +Y come out as 0, which is right. But the angle then grows clockwise, so +X gives 90 and (1, 1) gives 45. The game measures heading counter-clockwise, so +X should be 270 and (1, 1) should be 315. Anything turned using this value is mirrored across the Y axis.

The smallest fix is to negate x inside the Atan2 call. The zero direction and the existing wrap stay as they are, and only the turning direction flips. I also need to update the doc comment to describe the game's convention. After that, I should probably check whether any caller already compensates for the mirrored value, so it doesn't get corrected twice.

A test should pin down several cases. A +Y offset gives 0 and a +X offset gives 270. An offset of (1, 1) gives 315 and a -X offset gives 90. Every result should fall within 0 to 360.